Several scripts use local variable names that say nothing or mislead: placeholders like `ss`, `tt`, `poss` and `buff`, and a corner called "left top" that is really the right-top corner. This makes the screen-fitting and tap-targeting code hard to follow and review. The wanted outcome is names that describe what each value holds, with no change in behavior.

In the background rescale method, `ss` holds the world point of the screen's top-right corner, taken while the camera sits at the origin. `tt` is that point doubled, so it is the full visible area that the scale is fitted to. `poss` is just the transform position, which gets its x aligned to the cached camera x. I'll rename them `rightTop`, `backSize` and `pos`. That matches `BoundBack`, where I'm also renaming `leftTop` to `rightTop`, since Screen.width and Screen.height point at the right edge. Renaming there instead of keeping the old name is the point of the work: a misleading name is worse than a vague one.

This is a pure rename. The math, the order of operations and the camera save-and-restore around it stay as they are. In the level scripts I'll use names that match the nearest-zone search in Level15, like `offset`, `sqrMagn` and `closest`. In Level12 I'm also swapping `block` and `zone` so that `zone` holds the `GameZone` and `block` holds the `JumpBuildBlock`. That swap needs care, because every use inside that scope has to move together. No test should change. The compiler, and maybe a quick play of the affected levels, should show the behavior is the same.